The telnet client cannot reach a datafeed server that resolves only to an IPv6 address. Connecting to "::1" fails, because the socket is always created for IPv4. Disconnecting while a receive is still pending can also throw from the receive callback. A failed connect leaves its socket open. The incoming-data buffer is written by the receive callback and read or cleared by the waiting code at the same time, so responses can be lost or mixed up between waits. The client should connect over either address family and close down quietly.

Right now `Connect` builds the socket with `AddressFamily.InterNetwork` no matter what `addr[0]` resolved to. An IPv6 endpoint then fails inside `s.Connect`, and the catch returns false. That catch also drops `s` without closing it. I'll create the socket with `addr[0].AddressFamily` and close `s` in the catch when it is non-null. A dual-mode socket would be the other option, but it is more than this needs: taking the family from the resolved address fits both cases. It still picks only the first address and does not try the others.

`OnReceivedData` calls `sock.EndReceive(ar)` with no guard. When `Disconnect` closes the socket with a `BeginReceive` still outstanding, the callback runs and `EndReceive` throws `ObjectDisposedException` on a thread-pool thread. I'll catch that one exception and return, because a closed socket means nobody wants the data. Other socket errors stay as they are. That is deliberate, so real failures are not hidden.

`strWorkingData` is appended in the callback while the wait methods read it and then reset it to "". Something can arrive between the read and the reset, and it is lost. I'll add a private lock object and wrap the append in it. In the first wait method, the read and the clear happen together under the lock. The second wait method clears the buffer under the same lock before it returns `WaitResult`. That way the next wait starts clean, and the clearing does not race with an append.

The test should stand up a `TcpListener` on `IPAddress.IPv6Loopback`, port 0. It connects a `ScriptingTelnet` to "::1" and asserts that `Connect()` returns true. Then it calls `Disconnect()`, which exercises the pending-receive path, and should finish without an exception.